The private `ConnectDatabase` helper in this form has a misspelled parameter, `mether`, and its XML doc comment repeats the typo. Each switch case also wraps a single return in a braced block with a throwaway local. The name and doc should read correctly, and the helper should be simpler to read, with no change in behaviour.

`ConnectDatabase` creates a `MySqlHelper` and switches on the operation label: 新增, 查詢, 修改 or 刪除. Each case calls `InsertData`, `ReadData`, `ReviseData` or `RemoveData` in its own braced block, stores the result in a local and returns it. An unknown label returns null. The doc comment documents the misspelled `mether`. The same helper is repeated across several forms. Some of them already call the parameter `method`, and the others use assorted local names, so I'm fixing this copy together with the rest so they all match.

I'm keeping this a pure cleanup. I rename the parameter and the doc line, and each case returns the helper call directly. Pulling the helper into one shared class is tempting, but that is a bigger move than a rename. The parameter is positional and private, so callers shouldn't need changes, though a quick search for any named argument `mether:` is worth doing. Returning directly still returns the `DataTable` or string as `object`, and the default case still returns null, so existing as-casts keep working. There is nothing new to test beyond checking that each label still reaches the same `MySqlHelper` method.